Cancelling a sync while a game file is downloading does not stop it promptly. The download keeps reading the whole file, and a cancelled or failed file can still go through the retry attempts with their pauses before the run ends. On a slow link the user presses cancel and waits far longer than expected. A cancel during a file download should end the run at once and report it as cancelled. A test should prove this against a throttled stub server. The existing pipeline test's stub setup should be reusable by that new test.

Today the file workers loop over up to three attempts of DownloadFile and sleep 1 s and then 2 s between failures. The launcher download does the same. None of these loops look at the cancel flag. The read loop that streams a file into the FileStream and the SHA1 also never calls CheckCancel. So a cancel only takes effect when the worker next dequeues from the queue. To make it prompt, I check for cancel inside the read loop, and I make both retry loops and their sleeps stop on cancel. Those changes belong to the engine. This file only has to provide the shared stub plumbing for the test that pins the behaviour down.

PipelineTestPassesAgainstTheStub currently inlines everything. It grabs a free loopback port by starting and stopping a TcpListener on port 0. It launches UpdateServer.exe with "--port" and its other arguments. Inside its try block it polls with TcpClient up to 100 times, 100 ms apart, until the stub answers. I move all of that into an internal static StartStub(args, out port) on this class, which prepends "--port N" and returns only once the server answers or the polling gives up. The pipeline test then passes just its game, launcher, reports and "--rate 65536" arguments. The polling now happens before the try, which is fine because it still finishes before anything in that try runs. I update the Job 14 comment as well, since the stub throttles the files at 64 KB/s, not just the package.

I could copy the probe-and-poll code into the other test class instead. Sharing it keeps one place that knows the stub's path and its startup handshake. The port probe has a small race window between Stop and the stub binding. That window exists today too, so I leave it alone.

The new test serves a 64 KB game exe at "--rate 8192", so the transfer takes about 8 s. It waits until BytesDone is non-zero, cancels, and expects a snapshot of Failed, st_cancelled, and an elapsed time under 2 s. It has to run in a separate AppDomain with IXNOFEN_BASE_URL pointed at the stub's port. For that I generalise the offline test's domain helper into one that takes the callback. The test has to kill its stub in a finally block so a failed run does not leave the server behind.